After saving a second inventory count, the verification screen's list of saved inventories does not show the new entry when that screen is opened again from the menu. It should refill each time it is opened, so users can see and pick every saved inventory.

Mainmenu.abrir sets the form's MDI parent and position, then calls Show and BringToFront. When the verification form (inventarioold) is still open from an earlier visit, Show on an already visible form probably does not raise its loading or showing logic again. ComboBox1 then keeps the list it built the first time, so a second saved inventory never appears. The existing test only checks that one entry, "1", is listed, which hides this.

Rather than adding a special refresh call for each list form, I want abrir itself to hide a form that is still visible before showing it. That way, whatever fill logic runs when a form is shown runs again, and this works for every section form opened through abrir. Forms that are not yet visible keep their current path. I still need to check that hiding and re-showing does not wipe state in other forms that users expect to keep. The test should save a second count and then assert that the combo lists {"2", "1"}, newest first.